The ProcessorState result codes are inconsistent. Some are SHOUTING_CASE and some PascalCase, and several mean the same thing (Error, EXCEPTION, USER_NOT_FOUND, INVALID_PARAMETERS, Accepted). Callers cannot tell success from failure reliably. The codes should be a small, consistently named set, and every caller and test should use it.

ProcessorState mixes OK, Accepted, Error, EXCEPTION, USER_NOT_FOUND and INVALID_PARAMETERS. The processor code picks among them ad hoc. A missing delegate is USER_NOT_FOUND in one place and INVALID_PARAMETERS in another. A caught exception is EXCEPTION in one place and Error in another. The processor tests expect Accepted from SetMeetingState while the meeting code checks for OK. I want to fold these into Ok, ValidationError and ExecutionError. Bad input becomes ValidationError, failures and exceptions become ExecutionError, and success is always Ok. Keeping the old names as aliases would leave the same ambiguity, so I am renaming the codes outright.

Renaming the enum breaks every reference. That includes this API plugin test, which mocks SetMeetingState(3, MeetingStatus.Ended) returning a ProcessorResult with OK. That mock has to use Ok, or it no longer compiles. Its assertions about stopping the running vote first need no change. The processor tests should pin down that SetMeetingState returns Ok for Prepared and Running, and that a refused licence module returns ExecutionError. Other code that compares against the old names probably still needs a look.